The currency mission popup is very hard to read and maintain. Its controller field, the enum of states it switches to, the sub-controllers it reaches through for the current mission and the currency counter, the particle pool, the confetti helper class with its node and callback, the loop variable and the setup override all have short or meaningless names. Neighbouring screens and popups are being moved to descriptive names for the same shared members, and this popup should follow so the code reads the same everywhere. Behaviour must stay exactly as it is.

The popup does a few simple things. It moves the controller to MORE, SONG, LOSE, NONE or FINISH. In setup it picks a random present sprite. In each show variant it writes the current mission's currency amount into amountText. SpawnConfettiAndReward creates fifty confetti nodes, credits that amount to the counter, saves, and plays a sound. All of it goes through names like axl, axl.ig.mission, axl.ij, axl.im.me, Controller.e, the nested class at with its field ata and callback atf, and a setup override called __n7d6209bf69cac27641d58d59. A reader cannot tell from these names what any of them is, so a simple question such as "where is the reward credited" takes real effort to answer.

The names are shared across the project, so I can't rename them in this file alone. axl is a field on the popup base class, Controller.e is the state enum on Controller, and ig, ij and im are members of the controller. The other files being updated already settle on controller.controllers.mission, controller.popups, controller.elements.particlePool and Controller.State. I will match those: ig becomes controllers, im.me becomes elements.particlePool, ij becomes counter, and the enum becomes State with the same members. The setup override becomes Setup, which also means renaming the virtual method it overrides in the base class and any other overrides of it.

The nested class at is declared sealed partial. The callback atf is not declared in this part, so it probably lives in another part of the same class. Renaming the class to Particle, its node field to node and the callback to OnComplete therefore has to reach that other part too, or the build breaks. The loop variable b becomes i, and the local c becomes particle.

I am only renaming, not restructuring. The confetti loop in the other popup reads almost the same, so pulling it into a shared helper is tempting. But that would change how each node's Finish step reaches its cleanup, and it would mix a behaviour change into a rename that is easy to review. Methods with unclear names that I have not traced, such as __n86ede1422b5d92c4845c5402, __nc1384ef52970146790f185c7 and __nbcc3b5f769c7c2df2ed127fd, keep their names for now. Their callers elsewhere need checking before they can move. The comment above the loop still refers to c.atf, and it probably needs updating to the new names.

Several details must stay exactly as they are. The sprite index still comes from Random.Range(1, 6 + 1), so it falls in 1 to 6. The transitions keep their second argument: LOSE passes 1 and the others pass 0. The confetti keeps its count of fifty, its parent on the background, its starting fade, scale and rotation, its spread from -400 to 400 and -500 to 600, and its tween sequence. The currency is still read from the current mission at the moment it is credited, then saved.

Because nothing should change at runtime, the main test is that the whole project compiles after the shared renames. Beyond that, a check should confirm that one reward sequence spawns fifty particles, credits the counter once with the mission's currency, and saves. It should also confirm that amountText shows that same value, and that each Go* method requests the same state and argument as before.